The P3R type files carry many using directives for namespaces they do not use, and some of those namespaces may not exist in the current toolkit. This adds noise and can cause warnings or build failures. Each file should import only the namespaces it needs.

This file opens with a long block of using directives, and three of them look unused: Reloaded.Memory, UE.Toolkit.Core.Types.Unreal.Common.Header, and UE.Toolkit.Core.Types.ExtraTypes. The same kind of clutter shows up across the other P3R type files. Some import Reloaded.Memory sigscan namespaces, some Core.Common.Memory, EngineInternal, or Core.Impl. Probably they were copied into every file regardless of need. Where a namespace no longer resolves, the build breaks. Where it does resolve, it only adds noise and unused-import warnings.

I'll drop the three stale imports here. I'll keep System.Text.Json, the factory namespaces, and the UE4_27_2 and UE5_4_4 namespaces, because the types in this file may still rely on them. That needs a check before I remove anything else. A few sibling files now need UE5_4_4 added explicitly. The test is simply that the project compiles, with no new unresolved-type errors and no loss of type resolution in this file.